The static helper class in QUARERA that holds the Windows Forms control helpers has the opaque name HKq, so call sites give no hint of what they are reaching for. It should be renamed to say it holds Windows Forms extension helpers, and every caller across the controls should be updated to use the new name.

Here ingJ and Vng5 call QUARERA.HKq.qKo(this). Vng5 casts the result to LbS.CbU and throws "Missing control 'FindForm().Parent'" when the cast fails. Elsewhere the same class supplies FindFormAsBFFormBase, hKt/AK8 around layout, iKG and aKP for drawing, UOl on disposal, and SetScaledDownFontToFitTextInGivenWidthUITHREADONLY. The name HKq says nothing about any of this. I am renaming the class to WindowsFormsExtensions and keeping the member names as they are. That keeps the change a pure rename: every call site resolves to the same methods, and behaviour does not change, including the exception path in Vng5.

I considered leaving a forwarding alias named HKq, but that would keep the opaque name alive. Instead I am changing every QUARERA.HKq reference: here, in the tab and page controls, ItemComboBox, the monitor-preview code, and the label code. I still need to search for any remaining references, including designer or reflection use by name. A successful build is the main check. A small test should confirm that qKo still returns the owning form, and that Vng5 still throws when that form is not an LbS.CbU.